Once the sleep-puff trap goes off, the tri-shooter hazard test stops checking anything, so a broken firing rhythm would pass unnoticed. The test should also confirm that needle volleys keep arriving at a steady, regular interval over a long stretch of play.

The test currently waits for the player to fall asleep and for at least five "prefb_Puff(Clone)" objects to appear, then checks that Engine.errors is empty. Nothing checks the shooter's cadence. The natural signal is cs_TriShooter.needleCount, a static count of live needles. I'll poll it inside Play.Until with a predicate that always returns false, so it runs the full 24 seconds. Each time the count goes up I record Time.time as a volley. A raw count can't measure spacing, because needles that explode bring it back down. Watching for rises catches each volley however many needles are already out. This depends on cs_SleepingNeedle decrementing needleCount when it is destroyed on impact, which it does not do yet. That decrement has to be added alongside the test.

The test should require at least 7 volleys and a gap between each consecutive pair within 2.9 to 3.2 seconds. That band allows for frame jitter but catches drift or doubled shots. One edge case is a needle exploding in the same frame another spawns. The count might then stay flat and a volley would be missed, which would make that interval fail. That is probably rare, but worth watching if the test proves flaky.